On the survey page, the radio button validator's browser-side check never fires, so answers that break the minimum or maximum selection count go to the server unchecked. The validator's evaluation function and its min and max limits must reach the client validation script.

When uplevel rendering is on, the render-attributes method passes the live HtmlTextWriter to the private AddExpandoAttribute for "evaluationfunction", "min" and "max". With a writer present, these values probably end up as plain HTML attributes on the validator's element. The client validation script probably reads expando properties that a registered script sets on the validator object, not markup attributes. If so, SurveyRadioButtonValidatorEvaluateIsValid is never attached, and MinCheckednumber and MaxCheckedNumber never reach the browser.

I will pass null as the writer in all three calls and keep the other arguments. The method keeps its writer parameter, and I still need to confirm that its null branch registers the expando through the page's client script manager. Rewriting the calls to use ClientScript directly would bypass the helper's encode handling. A test should request the survey page and check that the emitted script sets evaluationfunction, min and max against the validator's ClientID, with the configured numbers.